The branch (isyeri) and warehouse (ambar) drop-downs on the Transfer page show the wrong number beside each name: every entry carries the previous row's number, and the first entry gets whatever the counter held before. Since searches and filters probably work from that "NNN, NAME" value, picking a branch or warehouse can filter by the wrong one. Each option should show and submit its own NR.

In both loops, the one over L_CAPIDIV and the one over L_CAPIWHOUSE, each option's value and text are built from sayac1.ToString("000") plus the row's NAME. But sayac1 is only set from Veri.Item("NR") after the option string is appended. So every row is labelled with the number of the row before it. The first row uses sayac1's value from before the loop, and the last row's NR is never used. The fix is to assign sayac1 from the current row before building the option, in both places. The name sayac1 suggests a running counter, and I could count rows instead. I don't, because NR values need not run in order from one. A warehouse list filtered to one branch, such as a lone "003, ŞUBE DEPO", shows that the number must be the record's own.

The option markup itself stays the same. Anything that parses the "NNN, NAME" value probably starts matching the right record on its own, but that still needs a look. Tests should check the exact option lists: the branch list gives "001, MERKEZ" and "002, ŞUBE", and the warehouse list for "002, ŞUBE" gives "003, ŞUBE DEPO".